The shared checkbox list view has several bugs. Toggling the header checkbox on an empty list can leave the bulk-selection flag set. Setting the sort column sorts by the column that was selected before it. Clearing the rows does not raise the item-removed notification that other removals raise. Dotted values like "1.2" and "1.2.3" do not sort consistently: which way they compare depends on which one comes first. The header painting code also creates fonts and string formats and never releases them. All of this should behave consistently, because screens such as VLAN and team lists depend on it.

In the header-click path, SelectAll is set to true before the Items.Count > 0 check. SelectAll tells ItemChecked handlers that a bulk change is running. If the list is empty, the flag is raised but no rows are changed. The place where it goes back to false is probably inside the guarded block, so an empty list would leave the flag stuck and later single clicks would look like bulk changes. I'll set the flag inside the guard so it is raised only when rows are actually about to be toggled.

The sort column setter updates nCurrentSortColumn and then calls Sort(). Sort() reuses the existing ListViewItemSorter, which still holds the old column, so the new column has no effect. I could change the comparer's column in place, but building a new ListViewItemComparer from nCurrentSortColumn and the current Sorting is simpler, and it gets the sort order right too. Clear() empties Rows without calling OnItemRemoved. Listeners that update counts or button states after a removal then miss a full clear, so it should raise OnItemRemoved(EventArgs.Empty) the same way.

The comparer splits both texts on '.' and only loops over numbers1's parts. When numbers2 has fewer parts, it falls back to comparing the whole texts as strings. When numbers1 is the shorter one, the loop just stops after its parts. So comparing "1.2" with "1.2.3" and comparing them the other way round take different paths, and a comparer that isn't symmetric can make sorting unstable or wrong. I'll loop up to the longer length and fall back to the string comparison whenever either side runs out of parts. The bounds check also has to cover numbers1, or indexing past its end will throw.

In the drawing handlers, the Font f used for "Remove" and the header's stringFormat are created on every paint and never disposed, so GDI objects build up with each repaint. I'll dispose each one once its DrawString call returns. Tests should check four things. Two dotted values of different lengths must compare with opposite signs when swapped. Setting the sort column must order rows by that column. Clear must fire the item-removed event. Toggling the header of an empty list should leave SelectAll false.